The bot in the 3D race can crash when the key path it follows is longer than the solution path. Comparing positions runs past the end of the solution list. The bot should instead treat the key path as leaving the solution right after the solution's last cell, so races keep running.

In botPlayer3D, a loop builds KeyPV3 from the cell centres along KeyPath. At each step it compares KeyPV3[i] with SolutV3[i]. The first time they are more than 0.5 apart, it sets PathCrossed and records crosspointDx as i - 1, the last cell the two paths share. The old comment already warned that SolutV3 must have an entry for every i reached before the paths diverge. If the key path matches the whole solution and keeps going, SolutV3[i] is read out of range.

I'm adding an i >= SolutV3.Count check ahead of the distance test. The || short-circuit means the index is never read in that case. Divergence then lands at i = SolutV3.Count, and crosspointDx becomes the solution's last index. This keeps the existing "last shared cell" meaning rather than needing a separate post-loop case. A test should cover a key path that extends past the solution, and check that nothing throws and that crosspointDx equals SolutV3.Count - 1.